Several property grids in our components show, hide or lock fields by writing private fields of the framework's BrowsableAttribute and ReadOnlyAttribute through reflection. The field names "browsable" and "isReadOnly" are hardcoded in many places. If the runtime names those fields differently, GetField returns null and SetValue throws, so toggling modes such as MAC versus host addressing or separate versus single skip groups crashes. We want these grids to keep working whatever runtime the product runs on. The name each runtime uses should be decided in one place, not repeated in every component.

Today updateProperties fetches the property descriptors through TypeDescriptor. It casts the ReadOnlyAttribute on "host" and "MAC" and sets the private "isReadOnly" field, so host is locked when _use_mac is true and MAC is locked when it is false. It then sets the private "browsable" field on "next_group", "previous_group" and "skip_group", so the grid shows either the pair or the single skip group, following _use_separate_skip. The other components follow the same pattern for knx_value_group, knx_on_off_group, knx_on_off_fb_group, sensorType, PreCheckinTime and the dimmer groups. Each of them passes a literal field name to GetField.

The weak point is the literal name. These are private fields of framework types, and nothing guarantees their names. If a runtime stores the flag under another name, such as a compiler-generated backing field, which is probably the case on newer runtimes, GetField returns null and the chained SetValue throws a NullReferenceException. Fixing this separately in every file would mean repeating a runtime check in each component and keeping all the copies in step. I would rather resolve the two names once, in commonDefs, which the other components already share, and have every call site read ReadOnlyField and BrowsableField from it. The call sites keep their shape and their BindingFlags and only swap the string. The doc comments that say the code depends on "browsable" or "isReadOnly" also need rewording so they point to the shared definition.

This does not change behaviour on a runtime where the old names are right, as long as commonDefs returns those same names there. I still need to check how commonDefs decides which name applies. It should settle on a name that GetField actually finds on the running runtime, or the crash comes back. The indexer lookups such as pdc["host"] and the casts still fail if a property or its attribute is missing. That is a separate issue, and this work leaves it alone.

Every component that writes these attribute fields has to move to the shared names, including the files not open here, so I will search the project for the two literal strings. A test should check that the type of the ReadOnlyAttribute on "host" returns a non-null instance field for ReadOnlyField, and the BrowsableAttribute type likewise for BrowsableField, under BindingFlags.Instance | BindingFlags.NonPublic. It should also call updateProperties with each value of _use_mac and _use_separate_skip and assert the resulting IsReadOnly and Browsable values on the affected properties.